For scenario keys, the next counter is computed from the stored value with the client serial bits still in it. Counters then jump by the serial's high bits instead of following on from the last one. Scenario counters should continue from the previous counter alone, as they do for other key types.

Right now the code reads `keys[key.Handle].Counter` into `lastCounter` and adds one. For scenario keys, that stored value is the counter with the client serial packed in from bit 24 up, as the comment explains: serial 2 with counter 130 is stored as 130 | (2 << 24). So `nextCounter` comes out as that whole packed number plus one, not 131. The comment even states that the serial bits are included. The scenario branch further down then writes the packed form back to `Counter`, so the error probably builds up with each call.

I'll mask `lastCounter` with (1 << 24) - 1 right after reading it, and only when `key.Type == KeyType.Scenario`. Other key types store plain counters, and the mask would cut off their high bits. I'll also fix the comment to say the serial bits are removed. One edge case: a scenario counter at the 24-bit limit plus one reaches bit 24, and the check between the increment and the store still needs a look for that. A test should use serial 2 with a stored 130 and expect 131 as the next counter, and check that a non-scenario key with a value above 2^24 still just adds one.